In the daily sales summary printout, three-column rows come out wrong: the columns do not line up, and any text longer than about half the column width is probably cut or misplaced. The same rows in the other printout work the same way and need the same fix. Separately, the print code still compares printer template and order-source values against older, scattered enums, and these should use the project's shared enum definitions. Receipts must keep choosing the right 80 mm or 58 mm layout, and rows must fill their full column width.

For each three-column row, the summary code splits each column's text with PrintCommand.Get88Str, using intMostChar1, intMostChar2 and intMostChar3 doubled. That doubled value is probably a byte width, with CJK characters counting as two. It then builds the printed rows with PrintCommand.GetRowData, but passes the undoubled counts. So the split pieces can be up to twice as wide as GetRowData expects, and padding and alignment probably go wrong. The simplest fix is to give GetRowData the same doubled widths. The other option, dropping the doubling in Get88Str, would make every column wrap at half its width. The same mismatch exists with most_char1..3 in the other print routine, so I fix it there too.

The template check compares printerSetting.template with the string form of a PrintTemplate enum value. I am pointing it at EnumClass.PrintTemplate._80mm and _58mm, which fits the wider move to EnumClass in the other print files (DataFrom, BillType and the rest). The risk is the numbers. The stored template strings only match if the new members have the same integer values as TheMillimeter80 and TheMillimeter58, and I still need to confirm that. Any other value still leaves the table empty and the widths at 0, so nothing prints.

Tests should check three things. Settings for 80 mm and 58 mm must still pick dtDaySalesSummary_80 with 271 and dtDaySalesSummary_58 with 185. A column whose text falls between intMostChar and twice that must print whole and aligned. Mixed CJK and ASCII text must pad correctly in all three columns.